The screen-recording menu handler no longer builds. The shared menu-state enum and the logger it imports have changed, and it still uses the old spellings. It should compile against the current core library so that turning the recorder off works as before.

This handler looks up running ScreenRecord processes by name. When the click state is the "off" value and no recorder is running, it returns without prompting. It compares against MenuState.OFF, but the enum now spells its switch states On and Off. Other menu handlers are moving from ON, Checked, Enable and Disable to On and Off. It also imports TeldaRia.Core.Common.Logger as a namespace, and the logger is now a type. The other files reach it through a static using, and the new UAC code calls Logger.Log directly. I'll follow that same import form rather than qualify each call.

The fix is mechanical: switch the import to using static and compare against MenuState.Off. The behaviour is meant to stay the same. An off click with no ScreenRecord process still does nothing, and the rest of the off and on paths are untouched. Any other MenuState.OFF or ON uses in this file still need a look. A test should check that an Off click with no recorder running shows no prompt.